The fault-text selection for module operation failures in the integrations view model compares the operation status against the bare numbers 101, 103 and 108. These magic numbers hide which fault each text is meant for. I want the checks to read by meaning, with the same texts shown for the same statuses as today.

Right now the fault text comes from a nested conditional on moduleOperationException.Detail.OperationStatus. Status 101 maps to the "OtherConnected" resource, 103 to "InternalError", 108 to "CapacityLimitReached", and any other value falls back to the generic text. The comment above explains this only by number, so a reader cannot tell which server condition each value stands for without looking it up elsewhere. I plan to compare against the named members of ModuleOperationStatus: ModuleUsedByOtherServer, InternalErrorServerModuleNotAvailable and SerialNumberLimitReached. I also need to confirm that these members really hold the values 101, 103 and 108. If the values differ, the mapping changes without anyone noticing. I also need to check that OperationStatus on the fault detail is typed so that comparing it with the enum compiles without a cast. If it is an int, the comparison may need adjusting.

I am keeping the conditional structure and the resource keys as they are, so only the readability changes. The comment above still describes the statuses by number. It might be worth naming the statuses there too. A test should drive each of the three statuses plus an unlisted one through this path and assert that the expected resource key is chosen. That pins the mapping in place.